In the image-saving tag handler, the local variable that holds the output file location is named `url`, yet it is a file path that gets resolved to an absolute path on disk and passed to `SaveImage`. The name misleads readers and should say what the value really is.

The handler reads attribute 0 into a string called `url`, reads width and height from attributes 1 and 2, and then overwrites `url` with `shell.Environ.GetAbsoluteFilePath(url)`. The result goes to `htmlel.SaveImage(width, height, url, quality)`. The value is never a web address. It is a destination file on disk, and the name `url` suggests otherwise. That could lead someone to pass it to network code or to expect URI escaping. I'm renaming it to `path`, which matches the `GetAbsoluteFilePath` call that resolves it.

This is purely a rename inside one method. The declaration, the `TryGetAttribute` output, the absolute-path resolution and the `SaveImage` argument all change, and there is no behavioral difference. Attribute indices, the default quality of 100 and the exception handling stay as they are. Nothing outside this method refers to the local, so no other code needs updating. No new test is needed, though any existing test that saves an image through this tag should still pass unchanged.